Fog zones misbehave in two ways. With linear fog, entering or leaving a zone writes the zone's values, and the clamp of 130, into fog density, so the fog start distance never changes. With fading on, a fade often stops at the wrong value: fading up on entry runs on to the scene's original fog, and fading down on exit stops at the zone's fog rather than the original. Leaving a zone before its delayed camera change fires also still applies that camera. Each fade should end at its own target, linear fog should move the start distance, and leaving should drop any pending camera change.

Right now CamAreaTrigger handles fog in two modes, chosen by foglinear, but most writes go to RenderSettings.fogDensity whatever the mode. On entry without fading, the zone value is always assigned to fogDensity. On exit, initaialFog is restored to fogDensity. In the clamp branches, when foglinear is true and the value is below 20, the code sets fogDensity to 130. That number only makes sense as a distance, so it should go to fogStartDistance. In linear mode the start distance never moves, and density is set to a value that is meaningless for linear fog.

The fading path has its own flaw. fadeVign counts down by 0.0001 per call and stops once vigAmount reaches fogdensity, the zone's value. fadeBackVign counts up and stops at initaialFog, the scene's original value. Both are used in both directions, though. On entry, when the zone fog is higher than the current amount, fadeBackVign runs and carries on past the zone's value up to initaialFog. On exit, when the current amount is above the original, fadeVign runs and stops at the zone's fogdensity, so the original fog is never restored. The stop value is tied to the function, when it should be tied to the reason the fade was started.

InvokeRepeating cannot pass arguments, so I'll add a private float, fadeTarget, and set it at each place a fade begins. That is fogdensity on entry and initaialFog on exit, set right after the existing CancelInvoke calls. Both fade functions then compare against fadeTarget. I could have written separate entry and exit versions of each fade function, but that doubles the code and the cancel bookkeeping for no gain. One field records intent at the single point where the direction is chosen. The comment on fadeBackVign needs to change to match.

For the linear fixes, I'll guard the direct writes with foglinear. On entry, the zone value goes to fogStartDistance instead of fogDensity, and on exit the restore goes to fogStartDistance. Every clamp branch that writes 130 gets changed the same way, in the entry clamp, the exit clamp, and the later clamp next to the DadWalk3 restore. The exponential clamps that set 0.03 stay as they are.

Separately, OnTriggerEnter schedules setcam with a delay. If the player leaves the zone before it fires, the zone's camera is applied after exit and overrides the restore. I'll call CancelInvoke("setcam") at the top of the exit branch, before any fog handling, so a quick pass through a zone leaves no stray camera change behind. Edge cases: rapid re-entry already cancels both fade functions before starting a new one, and fadeTarget is overwritten each time, so the latest direction wins. The fades stop on <= and >=, so stepping past the target by less than one step still ends the invoke.

A test should check several things. With fading on, entering a zone whose fog is above the current amount stops the fade at the zone value, not the original. Leaving a zone whose fog is above the original fades down to initaialFog. In linear mode, entry and exit change fogStartDistance, and a value under 20 ends at 130. Leaving before the setcam delay passes leaves the camera settings unchanged from the exit restore.